When I change the effect priority ordering and recalculate, every part of the recipe calculation must use effect pair results chosen under the new ordering. This must hold whether or not the ingredient list also changed. Old winners must never leak into the recipe list.

Right now MainDB.dEffectPairs is emptied in two separate places. One is inside the ingrListChanged branch, before a fresh recipeList is built. The other is in the later block that drops zero-count recipes and re-runs MixPotion on each recipe when orderingChanged is set. In the path without an ingredient change, the cache is cleared only at that late point. Any code that runs before it in that path, such as the count update that leads to the Where filter, probably still reads the old winners. If both blocks run in a single pass, the second Clear would also throw away entries that were just computed under the new ordering.

I'd rather clear the cache once, at the top of the calculation, whenever orderingChanged is true. Both passes then start empty, and the late block only re-runs MixPotion. Adding more clears in more places would keep the logic scattered.

A test should change only the ordering, leaving the ingredient list alone. It should then check that the recipe results match a full rebuild done under the new ordering. A second test should change both the ordering and the ingredient list at once.